The sales-goal (meta de faturamento) definition screen has three problems around a branch (filial) and its days. First, after a branch's goal is redistributed, the branch's details grid keeps the old breakdown. The year's details grid also stops matching its totals until the screen is reloaded. Second, in the day-by-employee view, picking a day empties the day's employee list while the data is still loading. Third, redefining or showing sales for a single day fails when no period covers the selection. All three should just work, without reloading the screen.

When a branch's goal is recalculated, the presenter finds the matching branch in the converted goal (`metaConvertida`). It copies only `Valor` from it into the selected branch and then walks the months. The branch's `Detalhamentos` collection is left as it was, so the detail grid bound to it shows a breakdown that no longer sums to the new value. The year-level details probably derive from the branches, so they go stale too. I will clear `filial.Detalhamentos` and refill it from `filialConvertida.Detalhamentos`. I keep the same collection instance instead of assigning a new list, because the grids are probably bound to that instance.

In the day-selection handler for `DiaFuncionario`, `_view.DiaSelecionado.Funcionarios.Clear()` runs before the awaited `ObterMetasFuncionarioPerido`. During the await, the bound employee list is empty and can be read in that state. If the selection changes mid-load, another handler can also see the day with no employees. I will move the clear to just after the await, right before the `AddRange`, so the swap happens in one step.

When the destination is computed, `diaInicial` and `diaFinal` come from `periodos.OrderBy(...).FirstOrDefault().DataInicial` and the descending equivalent. If `periodos` is empty, `FirstOrDefault` returns null and this throws. That is the single-day case, for example a redefinition or sales view targeted at one day. I will fall back to `_view.DiaSelecionado.Dia` for both ends when `periodos` has no items, so the range becomes that one day. This still assumes `DiaSelecionado` is set whenever `periodos` is empty, which is worth checking.

The view also needs attention. The "show sales for the day" accordion element has no click handler; its slot in the wiring registers `ExibirVendasFuncionarioAccordionControlElement` twice instead. The popup-menu rule for `DiasGridControl` tests the wrong display mode. Tests should pin down several things. After a redistribution, the branch and year detail grids must sum to their values. Day sales must open for one employee's day. When employees sit above days, the Redefinir menu item must be hidden.